Rewarded ads are mishandled in two cases. When a rewarded video fails to play, the promise from DisplayRewarded never settles, so callers hang waiting, and a banner hidden for the video stays hidden. When the user leaves the app from an ad, the promise resolves early with no reward, even though the video is still open and may still grant one. Both cases should settle correctly: a failed video gives no reward and restores the banner, and leaving the app leaves the outcome to the close.

Today DisplayRewarded hands out rewardedPromise, which the close handler is meant to resolve with the reward GUID or null. The show-failed handler sends an analytics event and raises Notif_Rewarded_Error, but it never resolves the promise. Since no video played, no close will follow, so the promise stays pending forever. The handler also ignores wasShowingBanner, so a banner hidden before the video never comes back. The leaving-application handler does the opposite and resolves with null while the ad is still up. That settles the promise before any reward callback, and the close handler's later resolve probably does nothing or conflicts.

I'll make the failure handler resolve with null and restore the banner, following the close path: return early if wasShowingBanner is false, otherwise call DisplayBanner and clear the flag. The leaving-app handler should stop resolving and raise a new Notif_Rewarded_LeavingApp notification instead, so listeners still hear about it. That constant has to be declared in AdsCenter. Tests should pin down three things: a failed show resolves to null exactly once, the banner comes back only when it was showing, and leaving the app then closing with a reward resolves to that GUID.